In the point-in-polygon helper `TrongDaGiac`, the local flag is named `trongf`, with a stray trailing "f" that reads like a typo. It should match the plain Vietnamese naming used elsewhere in the class, so the helper is easier to read. Its behaviour must not change.

`TrongDaGiac` runs the standard even-odd ray-crossing test. It walks each edge of the polygon `d`, pairing index `i` with the previous vertex `j`. Whenever the edge straddles the horizontal line at `y` and the crossing point lies to the right of `x`, it toggles a boolean. It returns that boolean. The only problem is the name `trongf`, where "trong" means "inside" and the trailing "f" adds nothing and looks like a slip. I rename it to `trong` at its declaration, in the toggle, and in the return.

This is a purely local rename. Nothing outside the method can see the variable, so no callers need to change. Because only the variable's name changes, the arithmetic and the division by `d[j].y - d[i].y` stay exactly as they are. The existing tests for inside, outside and edge points should still pass unchanged, and no new test is needed.